The verification-code image handler leaks GDI objects on every request: the pens for the background specks and the border, and the font and brush for each glyph, are never released. Under steady traffic this wastes handles and can make image generation fail. Also, the last colour in the glyph colour list seems never to be used.

Right now the method creates a new `Pen` for each of the 50 light-gray specks and another for the black border, and passes each straight into `g.DrawRectangle` without keeping a reference. Each glyph also gets a fresh `Font` `f` and a brush `b` that are never disposed. These are unmanaged GDI+ handles that are only freed when the finalizer runs, so a busy page piles them up. I'll wrap the pens in `using` at the point of the draw call. For the font and brush, I'll dispose them right after `DrawString` rather than restructuring the loop body, which keeps the change small. I should check whether `Img`, `g` and the `MemoryStream` are released further down; that part still needs a look.

`cindex` comes from `rand.Next(7)`, which only yields 0 through 6. The colour array it indexes probably has eight entries, so the last one is never picked. I'll raise the bound to 8, but first I'll confirm the array length, because going past it would throw. A test should generate many images in a loop and confirm that no exception occurs.